Bill numbering goes wrong in two places. The prefix derivation takes the highest bill number in the financial year, and that may not be the most recently entered bill. The "no bills yet" check counts bills across all years, so a new financial year is never treated as empty. Numbering should follow the latest bill of the current year, and each year should start fresh.

At present, text3 is read as Max(BillNo) over bill rows for the current FYearId. BillNo is probably alphanumeric, for example "125AB". If so, Max is a string comparison, so "99AB" sorts above "125AB". Even numerically, the highest value need not be the bill entered last. The SUBSTRING then takes the leading num2 characters from that value to build SubStrBillNo, so the result can come from the wrong bill. I'll narrow the query to the row whose billid is the max billid within the same FYearId. I'm keeping the isnull/Max wrapper so an empty year still returns 0. I'll update the comment to say "latest" rather than "highest".

Lower down, getcount counts every BillNo in the table with no year filter. The old comment even says it differs from the earlier counts. In a new year with no bills, the == 0 branch (initial Billno handling) is therefore never reached. Adding WHERE FYearId= makes it consistent with the other counts. A test should cover three cases: a year whose latest billid holds a lexically smaller BillNo than an older row, which should yield the latest prefix; an empty new year while prior years have bills, which should take the zero-count branch; and an empty year, where text3 should still give 0.